The community opt-in test reaches its "never answered" state by resetting anna's stored answer to null in the middle of the fixture. That mutates the shared signed-in user and hides whether a genuinely unanswered member is asked at all. The test should instead sign in as eve, a member who has never answered, confirm the dialog appears, and check that her answer is stored and she is not asked again.

Right now the opt-in case is a theory over "ok" and "cancel". It sets Anna.OptCommunityAnswered to null, signs in, expects the "-- dialog: Update your profile" prompt, executes the answer, asserts the (OptCommunity, OptCommunityAnswered) pair, then signs in again expecting no dialog. Forcing anna's field to null fakes the precondition rather than exercising a real unanswered account. It also leans on anna being the default user that the other profile tests share. Eve is a member who has not answered yet, so the honest path is to sign in as her with SignIn("eve@cymevel.test") and fetch her record afterwards with Server.UserByMail, instead of trusting a cached object.

I'll make it a single fact with "ok". It should assert that eve ends up with OptCommunity true and OptCommunityAnswered true, and that a second sign-in as eve shows no dialog. The decline path drops out. It would need its own unanswered user, because once eve has answered she can't be asked again within the same state, and I won't bend another account to fake that. The class summary also needs to say that the opt-in is asked of eve, who has not answered it, while the other jobs stay anna's. Something still needs a check: that each test really starts from a fresh server, so eve is unanswered every time.